This file's using block pulls in many namespaces and aliases that the code doesn't appear to use. Among them are several com.pelvevel message, recall-service, web-report and credential-manager imports. They clutter the header, hide which assemblies the file really depends on, and get in the way of trimming project references. The header should list only what the file needs, and the build and behaviour should stay unchanged.

The header imports a broad set of com.pelvevel namespaces: commonmsg, apimessage, communications, indexserver, credmgr and webreportlib. It also declares aliases such as DM2ContentIndexingMsg, WebReportMsg, DM2ContentIndexingDataContract, DM2WebDB, the four RecallService* aliases, DM2WebBizLogic and DM2WebDataContracts. Probably none of these is referenced in the body. They look like leftovers from an earlier layout, and the other files in this cleanup drop similar stale imports. I will keep what still looks live: DM2WebLib, the CVInfoRetrievalServiceCore and DM2Audit aliases, the logger, DM2WebDataContract, System.ServiceModel, the ExternalSolutionService aliases, DMSubclientManagement and com.pelvevel.bizlogic.

The risk is that a plain namespace import is silently supplying an extension method or a type name. Removing it would then break the build, or worse, change which overload binds. So before deleting each one I need to search the file for alias prefixes like RecallServiceLib. or DM2WebBizLogic., and check that unqualified types still resolve. Tidying the import list alone, rather than touching project references, keeps the change to this file. The real check is a clean compile plus the existing tests, with no behaviour change. The stray blank line left behind is cosmetic.